Deploying a power currently crashes. The base powerup's deploy and per-frame run both throw "not implemented" (issue 6), so dragging a power from the tray onto a base fails. A deployed power should remember its target base, drop point and display. It should stay active for the game's base power-up duration, then remove its display and stop running. Subclasses such as shield or laser can then build on that default.

Right now DeployablePowerup.Deploy and Run both throw NotImplementedException. That means any generic power, and any subclass that calls into the base, breaks the moment it is dropped. Deploy receives the base hit (possibly null), the drop position and the display prefab (possibly null). I'll store all three in protected fields so subclasses can use them. I'll also reset an elapsed counter, because a component may be reused, and register the power in PowerupInventory.activeEffects so the inventory ticks it each frame.

Run is the timed default. It adds deltaTime, and until elapsed reaches GameController.Instance.basePowerupTimer it returns. After that, if there is an effect, it removes it from activePowerupPrefabsInScene and destroys it. Then it adds itself to effectsDoneThisFrame rather than removing itself from activeEffects, since removing an entry while the inventory iterates that list would probably fail. The inventory presumably purges the finished effects afterwards, and I should check that. A null effect must be skipped. Tests should pin down that a power ends once the timer passes and that its display goes with it.